The loop that handles an open-stage response names its loop variable `levelid`, yet each entry pairs a stage ID (the key) with a level ID (the value). The misleading name makes the unlock logic hard to read. Rename it so the pairing is clear, without changing any behaviour.

When an `OpenStageResponsePacket` arrives, the handler loops over `os.level`. For each entry it looks up `stageList` by the key and sets that stage's `Open` to 1. It looks up `levelList` by the value and sets that level's `Open` to 1. It then subtracts `stagepro[1]` from `pro.Num`. The variable is called `levelid`, but it is a key/value pair, and only its value is a level ID. A reader can easily assume the key is a level too. I'll rename it to `stageAndLevel`, which says what both halves hold. That seems better than splitting it into two locals or adding a comment, since it keeps the loop body as it is.

This is a pure rename, so nothing about dictionary lookups, the `Open` flags or the `pro.Num` deduction changes. The deduction still runs once per entry. Alongside this, `PromptUI` renames its vague `tmp` field to `promptItem` in the same spirit. No test change is needed beyond confirming that the code compiles.